Saved task rules lose their custom-data table name and its validity flag when they are read back from XML, so a task that stores into a custom table reloads looking like a template-mode task. The picture-processing code also cannot refer to watermark positions by its own names. The word-replacement feature has no way to pick a random word from a synonym group. All three should work so saved tasks and replacement behave consistently.

The XML constructor of UpRules reads each optional element only when it is present; SpecialVersionNum, for example, stays 0 when absent. ItemTable and IsValid are never read, so they come back empty after a load, and the task editor probably treats an empty ItemTable as template mode. I'll read both with the same presence check, so older files without them still load unchanged. IsValid is a Boolean filled from InnerText, so the stored text must convert to a Boolean ("True"/"False"); what the writer emits still needs a look. A test should round-trip a rule with and without these elements.

For watermark positions, the enum already has 左上 through 右下 as 0–8 values. Rather than a second enum and mapping code, I'll add alias members equal to the existing ones, so both spellings compare equal and old stored values stay valid. For the synonym group I'll pick uniformly from the non-empty entries of Variants, which I expect holds the keyword too, using Int(count * Rnd()); callers call Randomize first. A group with no non-empty word would index an empty list, so I need to check where groups are built. A second name returns the same result for callers that expect it.